Station geometry can currently only be placed from inside the one station-building routine, because its frame (centre, track direction, sideways and up) exists only there. Other parts of the world mode need to place points and boxes relative to the station being built, without changing how any station looks.

BuildStation derives the station's frame from its arguments: centre c, forward fwd, a sideways vector rt as the cross product of up and fwd, and up. It then builds everything against that frame, starting with the platform floor height dk. Any helper that positions pieces "beside the track, at height y, this far along" needs that frame. Keeping it local stops me from moving station pieces into other methods or partial files. Passing c, rt, fwd and up into every helper would also work, but it clutters every call. So I store the frame once, at the top of BuildStation, in a field. The S and BN helpers in the partial class read from that field, and BN attaches the current mesh builders before each box.

The sideways axis is stored as -rt, because lateral offsets are meant to point to the outside of the track. I need to confirm that this sign matches how the existing lateral offsets were used, or every station mirrors. The frame has to be assigned before the first S or BN call, which is why it goes in before dk. The field also outlives the call, so each BuildStation must overwrite it and nothing may read it between stations. Any in-method helpers that duplicated this logic probably need removing. A good check is that a station built at a known position and direction produces the same vertices as before, and that two stations built one after another each use their own frame.